The window-creation classes still reach into the information-window UI layer to load purchase data and to read the licence type. This ties data loading to window types. Loading should come from a separate non-UI data-fetch layer, with each window behaving exactly as it does today.

Right now `GetData` builds a `PurchaseSearchWindow` from `searchCondition`. It calls `GetData(purchaseData, raceNameData)` and keeps the returned status in `result`. After `thread.Join()`, the class reads `License.MLicenseType` and calls `control.InstanceLicenseClass()` when that value is non-empty. Both of these come from `Com.Solvaza.InformationWindow`, so a class whose job is only to create windows depends on UI window types just to fetch data. I will use `PurchaseLoader` from the `DataFetch` namespace with the same constructor and `GetData` shape. The `MLicenseType` check will read from `RaceDataGateway`, and the `InformationWindow` using goes away. The sibling creators (result, print, search, set-up, sokuho set-up, my-page, jockey detail) get the same treatment, so I do them together rather than leave a mixed layering.

`PurchaseLoader` must fill both data objects and return the same status codes, because later code branches on `result`. I also need to check that `RaceDataGateway.MLicenseType` is set by the time of the post-`Join` check. The bare `using DataFetch;` probably resolves, but it differs from the fully qualified usings around it, so it needs a look. Tests should cover three things: `GetData` returns identical status codes, both data classes are populated, and the licence branch runs only when the type string is non-empty.